In the analysis window's month search panel, the month buttons can spill past the bottom of their bordered panel when the window's vertical magnification is large. The third row gets clipped or sits outside the frame. The panel should grow with magnification so every button stays visible inside it.

Right now panelSearchDateMonth is placed at a Y offset scaled by MagnifYAnalysisWindow. Its width is 600 scaled by MagnifXAnalysisWindow, but its height is a fixed 400 pixels. The buttons inside are sized and positioned with MagnifYAnalysisWindow, and the existing comment notes that the third row starts at top 258 with height 113. Once the Y factor is large enough, that row's bottom goes past the panel's unscaled 400-pixel edge. The cause is just the one axis left unscaled.

The simplest fix matches how the buttons already scale. I'll multiply the 400 height by MagnifYAnalysisWindow and cast it to int, the same way the width and location are handled. That way the panel and its contents grow together. I could instead compute the height from the last button's bounds, but the rest of this layout uses scaled constants, so staying consistent is better. The stale comment needs rewriting too. A test should check that at several Y magnifications the panel's height is at least the scaled bottom of the third button row.